The voucher tests for the accounting lists each carry a private helper that fills the voucher editor (description, then account, debit and credit per line), saves it, and cancels the editor if it stays open. Another test class already drives voucher editors the same way, so the fill-and-save logic is written twice and the copies can drift apart. I want these tests to reuse the shared voucher-filling logic and drop their private copy. The tests must behave exactly as today: balanced, unbalanced, non-auxiliary-account and NIIF cases.

Right now `ComprobanteTests` defines a private shared `Registrar(Descripcion, ParamArray Lineas)`. It returns a `Func(Of Form, Boolean)` that only accepts a `frmMovimientoContabilidadRegistro`. Through `BeginInvoke` it sets `txtDes`, then for each line fills `txtCodC`, `txtDeb` and `txtCre` and clicks `btnAgregar`. After that it clicks `btnGuardar`, and if the form is still visible it sets `DialogResult.Cancel`. The posting matters. The editor's own message boxes then appear outside the current timer tick, so the answering harness can still respond to them.

The reason to change it is duplication. `MenuComprobantesTests` has a `Registrar` that is generic over the editor form type and does the same job. Keeping a near-identical private version here means that any fix to the fill sequence, such as timing, the cancel fallback or field order, has to be made twice. I'll delete the local helper and call `MenuComprobantesTests.Registrar(Of frmMovimientoContabilidadRegistro)` at all four call sites.

I could instead move the helper into a neutral shared test module. That would mean touching both classes and adding a new home for one function. Calling the existing one is the smaller step, and the generic type parameter already covers this editor. The shared helper takes one more argument before the lines. I'm not certain of its exact role; probably it is an optional hook or per-form setup. These tests needed nothing beyond description and lines, so I pass `Nothing`. I still need to check the shared helper itself. It must accept `Nothing` there without a null dereference. It must be callable from this class, meaning shared and not private. It must still post its work through `BeginInvoke`, and it must still cancel when the editor stays visible after saving. If any of these differ, the unbalanced and non-auxiliary cases would hang or leave the editor open.

Edge cases carry over from the existing calls. One call passes a single line with a non-auxiliary account ("91") and expects "no es auxiliar". Another passes debit 100 against credit 90 and expects "no está cuadrado". The balanced case uses decimal text with a comma ("1500,50"), so the shared helper must also pass strings through untouched. It must not reformat numbers. The NIIF test opens `frmMovContabilidadniif`, but the editor it spawns is still `frmMovimientoContabilidadRegistro`, so the same type argument applies there.

Nothing else in this class should need to change. The `Abrir` helper, `Iniciar`, `PlanContable` and the way `ans.OnForm` is wired stay as they are. The test should confirm that `ParamArray` line arrays still bind the same way through the shared signature, because the lines are passed as inline array literals.

The existing tests are the check. The balanced consignment voucher should save and appear in the list after the editor returns OK. The unbalanced one should report "no está cuadrado", and the non-auxiliary account should report "no es auxiliar". The NIIF note should finish with no messages. If all four pass unchanged, the shared helper covers this class's needs.